The lazily loaded default identity transform can be handed to a caller before it has finished loading. A second thread that checks the cached instance while the first is still loading may get back an empty transform. Callers should only ever receive a fully loaded transform.

The Default getter checks _Default for null with no lock. Right now it assigns a new XslTransform to _Default first and only then calls Load on it. During that window another thread can see a non-null _Default, skip the load, and return a transform that has no stylesheet yet. The comment already accepts that two threads may both load it, and that duplication is harmless. Seeing a half-built instance is the real problem.

I'll build and load the transform in a local, close the reader and stream, and assign the field only at the end. I'm not adding a lock or lazy wrapper, because duplicate loading is already tolerated and this keeps the change small. I'll update the comment to say the instance is published only once loaded. Whether the field needs volatile on weaker memory models probably deserves a look. If Load throws, _Default stays null and the next call retries. A test should show that Default never returns an unloaded transform, for example by transforming a document right after concurrent first access.